The state class that drives a cat through the Cat17 shelf decoration is hard to read where it checks whether objects still exist. Every check on the decoration, the character and the character's accessory manager is wrapped in an explicit bool cast. That is noisy and unlike the usual Unity style. I want these checks to read as plain existence checks. Behaviour must stay exactly the same: the shelf slot is freed only when a routine parameter exists, and the head accessory is still re-shown on finish, on move and at both points in the crawl routines.

Today the finish path, the move path and two places inside the crawl coroutines all guard their work with checks like `(bool)decoparts` and `(bool)character && (bool)character.m_AccessoryManager`. These objects are probably Unity objects, so the cast calls Unity's implicit bool conversion. That conversion treats a destroyed object as false, not just a null reference. The guards matter. The state can end or be moved partway through the box crawl, after the character or shelf has gone away, and the code then calls `Finish`, resets the shelf transform or calls `SetActiveParts(true, AccessoryPart.HEAD)`.

Writing `if (decoparts)` or `if (character && character.m_AccessoryManager)` goes through the same implicit operator, so the meaning does not change. I could instead switch to `!= null` or null-conditional access. I'm avoiding that. The `?.` operator skips Unity's destroyed-object check, and `!= null` would read as a different kind of test. Dropping the cast is the smallest change that keeps the semantics. The `&&` short-circuit stays, so `m_AccessoryManager` is still read only when `character` is alive. The `routineParam != null` test is an ordinary reference check and stays as it is. I still need to confirm that `m_AccessoryManager`'s type is a Unity object with that conversion. If it isn't, the bare form won't compile, and I'll find out right away. Nothing outside this file needs to change.

A test should check that ending the state after the character has been destroyed does not throw. It should check that `Finish` is called only when the decoration exists and a routine parameter was stored. It should also check that the head accessory is visible again after finishing, after moving, and after the crawl passes the points where it is re-enabled.